When a ProtoJMManagerTokenAuthReq is logged, its AuthToken shows up in plain text in the log output. The manager token should be masked in logs, the way other sensitive fields are, while Environment and PlantId still show as they do now.

Right now the Log method of ProtoJMManagerTokenAuthReq passes AuthToken to the log builder through the ordinary Property call. That writes the raw token into every log line that records this request. The builder already offers SecureProperty, which probably masks the value. So the smallest fix is to switch AuthToken to SecureProperty and leave Environment and PlantId on Property. I don't want to strip the field out of the log entirely, because seeing that a token was sent is still useful. I'll also check whether other auth messages in the mirror have the same issue.

The test should fix the whole formatted string for a request that has every field set. It should assert "ProtoJMManagerTokenAuthReq {AuthToken:***, Environment:demo, PlantId:p1}" from ProtoLogBuilder.Build. That checks that the token becomes *** and that the order and formatting of the other properties stay the same. I'll put it beside the existing log-format tests.